The chat packet handlers tell the chat item menu popup to close by sending a bare 0 through fcUIManager.SendUIMessage. This happens in three places: the player-info ack, the block-player ack and the ranking-info ack. A reader cannot tell what 0 means without opening the popup's handler. If the popup's sub-message numbering ever shifts, these calls would quietly trigger the wrong action. The calls should name the close action explicitly, in line with the wider cleanup of magic UI message codes across the packet handlers.

Today the three ack handlers send 0 to Popup_Common_ChatItemMenu alongside something else. In the player-info ack they return false. In the block-player ack they set a refresh comment just before the send. In the ranking-info ack they open the Popup_Common_ChatItemMenu_UserRank popup. The comments in two of them say the chat UI is closed in these cases, so the 0 is meant to close the item menu. Nothing at the call site says so. The same pattern is being replaced elsewhere with typed sub-message enums: fcUI_Lobby, fcUI_InventoryPanel, fcBattleUIManager and others.

My fix is to send (int)fcChatItemMenu.fcE_Sub_Type.Close instead of 0. The popup class nests its sub-type enum the way the other UI classes do, so I follow that convention. I won't add a local constant in the packet file, because that would split the meaning from the receiver. This only preserves behaviour if Close really has the underlying value 0. I need to check the enum in fcChatItemMenu, and add the Close member there if it doesn't exist yet. If the enum's first member is something else, the message would change meaning.

Nothing else at these call sites changes: the ordering, the return values and the UserRank popup opening all stay as they are. A test should pin down that sending Close to the chat item menu still closes it. It should also check that the ranking-info path ends with the item menu closed and the user-rank popup open.